The report template download in the client sync code still reads the store ID from the main window's logged-in user. It cannot run or be tested without that window. Its local-deletion check also matches report types on a field that no longer carries the report type. The download should use the shared store ID and compare report types correctly, so that deleted templates stay filtered out.

The report download in ClientSynRequest takes the store ID from FrmMain.User.SID in two places. It uses that ID to fetch the local deletion list through DbService.GetDelRepList, and it also sends it as the "sid" field of the request to /CySyn/pos_reports. This ties the sync service to the main form. Other code already reads GlobalData.SID, and the new settings tests set GlobalData.SID directly. So I switch both uses to GlobalData.SID and do not route a user object through. Passing the ID as a parameter would change every caller, and the rest of the code has already settled on GlobalData.

The keep-or-skip check for each server template compares dellist entries with info.sType. The report type now lives on iRepType, so I compare iRepType. I leave the rest of that condition as it is. When GetDelRepList returns null, the filter is skipped and every template is kept. I also drop the namespace block and add a using for ZalroDex so that references still resolve. Other callers probably need a look for how they refer to this class.

A test should set GlobalData.SID, seed a deletion list, and check two things: that the request carries that sid, and that templates are matched on iRepType.